Several game-world tests assume the content is smaller than it now is. They expect exactly one recipe in the crafter, one quest row in the quest menu and one START_QUEST event at start. None of them checks the second daily quest, the rune recipe that consumes crafted runes, the unlocking of the dungeon's second level, or what an experiment group's level and loot mappings change for players. The tests should cover that content: what each of those features does, what it awards, which events it queues, and that no exception is logged along the way.

Today the crafter test gives 4 wood and 20 gold, takes the single CrafterElement in the recipe grid and crafts once. It then expects one rune_strength, one leftover wood, zero gold and a single USE_RECIPE for recipe_rune_strength. The quest tests call Single() on the QuestElements in the grid and on the queued START_QUEST events, and expect only quest_daily_01. Both rest on "there is exactly one", and the game content probably no longer matches that. A second daily quest, quest_daily_02, probably starts with the first. A rune_crit recipe that takes two rune_strength probably appears once the player owns one. I need to check the content data to confirm both.

For the quest menu, Single() stops working once two rows exist, and indexing by position would tie the tests to sort order. I'll add a small private helper, QuestRow, that finds the row whose header text matches a given name. "Daily Battle" and "Daily Upgrade" are the names I'll assert against. The helper searches inactive children too, as the old lookups did. Every place that took the lone row now asks for "Daily Battle" by name. The start test compares the ordered sequence of START_QUEST ids instead of a single one.

The daily quest test then claims the second quest. It is completed by filling a rune slot. I'll summon unit_red through the cheat, give three stone_red, and call FillRuneSlotOnUnit on slot 0. I'll let the world run briefly so the quest objectives update. Then I'll claim from the "Daily Upgrade" row and assert 30 more gold and a last CLAIM_QUEST for quest_daily_02. Three stones is my estimate of the slot's cost and should be checked against the unit data.

The crafter grid refreshes after a craft, so reading the elements straight away could return stale components. I'll wrap the read in a Func that runs an engine frame before collecting the elements. The flow gives 6 wood and 90 gold, enough for two strength runes and one crit rune if the costs match what the assertions imply. After the first craft, the grid should hold two recipes with the craftable one first. Crafting index 0 and then the single remaining recipe should use up every wood and gold and both strength runes, leaving one rune_crit. The queued USE_RECIPE ids should be strength, strength, crit, in that order. That order is an assumption about the grid's sort, and the comment in the test states it.

The dungeon test already checks that finishing the dungeon unlocks location_dungeon_01. I'll add a check that location_dungeon_02 is locked at that point. Then I'll mark dungeon_01 started and completed on Easy through the cheat and assert that dungeon_02 unlocks.

Finally, a new test pins the experiment mappings. It overrides ExperimentId.Intro to group 2, completes the first location and starts location_02. The pre-game mission text should read "Gather the crystals while the glade is open." The daily rewards grid should contain stone_purple and not stone_green. This shows the group swaps both the level text and the loot, not just the assignment event the earlier test checks. Each test ends with NoExceptionLogged as before.